The skin and cape endpoints under /api/my have no test coverage. I want a test showing that a signed-in player gets their own skin back as a PNG, and that asking for a cape they do not have returns 404 rather than an image. That way the launcher's rendering of the player cannot silently break.

StartTests already drives the app through an HTTP client. It checks the login page and /umf, but nothing exercises the per-player skin routes. Steve's account probably has a skin file on disk in data/skins and no cape. That makes Steve a natural fixture for both paths: the file that exists and the one that is missing. I'll use the existing SignIn and Client helpers from AppTest rather than building a new auth setup, so the test uses the same session flow as the rest of the suite.

The test should pin down three things. First, the content type is exactly image/png. Second, the body matches Steve.png byte for byte, read from the output directory via AppContext.BaseDirectory, which catches any re-encoding or serving the wrong player's skin. Third, /api/my/cape gives NotFound. The sample data probably needs to be copied to the output for this to work; I still need to check that.